The camera controller scripts have misspelled member names. The field holding the camera's field-of-view value is called `fileCView`, and the self-rotation method is `RoteItSelf`. These names are hard to read and search for, and they confuse anyone maintaining the zoom and rotation code. Rename them to clear, correctly spelled identifiers across the camera scripts. Zoom limits and rotation behaviour must stay exactly as they are.

In `FirstViewController`, `fileCView` caches `Camera.main.fieldOfView` in `Start`. `BigORSmall` then adjusts that cached value by `Size` and clamps it. A positive step stops at 65 and a negative step stops at 20. The result is written back to the camera. The name looks like a garbled form of "field of view". It doesn't say what the variable holds, and it invites typos. `RoteItSelf` rotates the object from a single-touch drag, and its name is misspelled in the same way. `ModelControl_Gesture2` has its own private `fileCView` with the identical problem, used against `ShowCamera` with a 40–115 range.

I'm renaming the field to `fieldOfView` to match the Unity property it mirrors, and the method to `RotateItself`. The field is private in both classes, so the rename stays local to each class. Sharing the name with `Camera.fieldOfView` doesn't cause a conflict, because the camera property is always reached through `Camera.main` or `ShowCamera`. `RoteItSelf` has no access modifier, so it is private too. Still, Unity can call methods by name through strings such as `Invoke`, `SendMessage` or UnityEvent bindings. I need to search the project and any scenes or prefabs for the old method name before renaming it. Other scripts may carry the same `fileCView` field and need the same treatment.

This is a rename only. Every comparison, bound and assignment stays the same. A check should confirm that the project still compiles. It should also confirm that zooming still clamps at 20 and 65 in `FirstViewController`, and that in `ModelControl_Gesture2` the camera is not updated once a step would go above 115 or below 40.